The bounding box computed from a CNC polygon sequence is wrong when the first point has no value on some axis. An axis with no value is marked with -1e+30 and left out of the bounds. But the "first element" state is shared by all axes and cleared after the first polygon. An axis that only gets its first real value later is then compared against whatever min/max it held before. For a new run, each axis's min and max should come only from the values actually given on that axis. This matters because the extents drive later scaling and positioning.

Right now the MinMax logic has one `myFirst` flag. `SetBegin` sets it, and it is cleared to false after the first polygon is processed, whether or not that polygon had values. For each of X, Y, Z and A the code skips the axis when its value is -1e+30f. Otherwise it takes the value as the new max or min when it is larger or smaller, or when `myFirst` is still set. So if the first polygon has X and Y but Z is -1e+30f, Z is skipped and `myFirst` is then cleared anyway. When a real Z appears later, it is compared against the stale `myMin.Z` and `myMax.Z`. Those are probably zero from construction or left over from an earlier run. The result is an extent that wrongly includes that old value.

The cause is that "first value seen" is tracked per sequence, when it should be tracked per axis. I'll keep a per-axis flag array with one entry for each of the four axes. `SetBegin` resets all four to true. Each axis clears its own entry only inside the branch where it actually has a value. The comparisons for each axis then use that axis's own flag in place of `myFirst`. I'm reusing the way speed handles this. Speed has its own `myFirstSpeed`, which is only cleared once a real speed is found, and that follows the same idea. But four separate booleans would be clumsier than a small array indexed 0–3 in X, Y, Z, A order.

I leave `myFirst` and its assignment in place. It may still be read elsewhere in the class, and that needs a check before anyone removes it. Its comment should now say that each axis compares against stored values after its own first value, not after the first polygon. The array is created at declaration so it is never null. Its entries start as false, though. So unless `SetBegin` is called before the first MinMax, the behaviour stays as before, with comparisons against the default values. That is probably acceptable, since callers are expected to call `SetBegin` at the start of a run. An axis that never gets a value keeps its flag true and its min and max untouched, which matches the intent of leaving it out.

A test should call `SetBegin` and feed a first polygon with Z = -1e+30f and X/Y set. Then it feeds later polygons whose Z values are all positive, say between 5 and 10, and checks that the Z min is 5 and not 0. A second test should run two sequences back to back with `SetBegin` between them. It should confirm that the second run's bounds don't carry over from the first on an axis that starts out empty.